In the construction editor, a one-finger drag over the right-hand piece list does not scroll it. A drag near the top of the screen, above the list, can scroll it instead. The list should scroll only when the drag is over it, so touch browsing works as expected.

The single-touch pan in ConstructionGUI tests rectRightPanel.Contains(touch.position) directly. Touch positions count y from the bottom of the screen, and the panel rect is laid out in GUI space with y counting from the top. The hit test is therefore mirrored vertically. Touches over the list's real area miss, and touches at the mirrored height, above the list, hit. I'll flip the touch y with Screen.height minus touch.position.y before calling Contains, and leave a short comment saying why. The tutorial branch inside that check also uses the same test, so it will start reacting to touches over the real panel rather than the mirrored spot. That is the intended behaviour.

For the test, I open the editor and record the y of GUI/104, which is probably an element inside the scrolled list. First I drag in the mirrored region near the top and assert that y has not changed. Then I drag upward over the list itself and assert that y has decreased. Last, I check that no errors were logged.